The job scheduler hardcodes the input JSON file names for the CAD-to-CAD, CAD-to-CAD resume, script execution and ATS scenario commands. Those names can drift from what the job implementations actually read. The file names should come from one authoritative place so scheduler and jobs always agree.

Right now the switch on JobSchedulerOption.CommandType picks fileName from string literals: "cad_to_cad_input.json", "restart_cad_to_cad_input.json", "script_execution_input.json" and "ats_scenario_execution_input.json". The classes that consume these inputs probably know their own file names too, so the same strings live in two places. Renaming one side silently breaks the handoff. I will reference constants owned by CadToCadTranslation, ScriptExecution and AtsScenarioExecution instead. That puts the name next to the code that parses the file, rather than inventing a separate scheduler-side constants table that could drift the same way.

AtsScenarioExecution sits in the Solrevio.Model namespace, not in Elysium.SolrevioLite.Model, so I qualify it there rather than adding a using that might collide with other names. I need to confirm each class exposes these members as public constants holding exactly the current strings, and I will leave the UpdateOnMemoryReaderProgress case alone. A test should assert that each command type still maps to the same file name it does today.